Several DAO query methods, including the sal_bvgdata lookups by date and employee, copy the query result into a throwaway local variable only to return it on the next line. This is noise in the data-access layer and should be tidied up. Callers must see no change in behaviour.

Both sal_bvgdata query methods, the one filtering on Date and FkMitarbeiterId and GetByDate filtering on Date alone, build an XPCollection with a criteria, call ToList into a local named all, and then return all. The local adds nothing: it is not inspected, logged or changed. The same two-step form shows up in the bvgdataitem queries by InOperator and ByBvgDataId, and in the secondary-job line-item query where the local is called result. I return collection.ToList() directly in each of them for consistency.

This is purely cosmetic. The criteria, the point where the query is materialised and the List<sal_bvgdata> return type all stay the same, so empty results still come back as empty lists. Other DAO files probably use the same pattern and need a look. No new test logic is needed. The existing tests, if there are any, should still show the same records coming back for a given date and employee.